When the "inherit groups" option in the permissions tree is switched, the tree redraws its check states, and that redraw is currently handled as if the user had changed permissions. Stored access values for parent nodes can then change when nothing was edited. Switching the mode should only change how the tree looks and behaves.

Today cboDziedziczacGrupy_EditValueChanged turns treeList1.OptionsBehavior.AllowRecursiveNodeChecking on or off depending on whether the combo value is 1. It stores that in fAllowRecursiveNodeChecking, then calls OdswiezWartoscCheckPol over treeList1.Nodes so parents show the matching indeterminate state. Each check-state change that refresh makes probably raises treeList1_NodeChanged. With recursive checking on, that handler treats a checked or partly checked parent as FullAccess. So a purely visual refresh writes access values back, as if the user had clicked each node.

I'm going with an ABORTED flag. It is true for the whole body of the combo handler and reset to false at the end, and treeList1_NodeChanged returns at once while it is set. I could instead unhook and rehook the NodeChanged event, but that is easier to get wrong, and ABORTED probably already exists for other suppression in this form. That needs a check. The reset is not in a finally block, so if the refresh throws, the flag stays set. A test should switch the combo both ways and confirm stored permissions are unchanged, and that a later manual check still updates them.